The client manifest endpoint still uses the old names for certificate request lifecycle states and issue trigger kinds. Those enums have been renamed and consolidated across the codebase, so this endpoint no longer builds. It needs updating so that in-flight requests are still detected and manifest-driven issuance is tagged correctly.

Right now the manifest handler loads an agent's in-flight certificate requests by filtering on CertificateRequestLifecycleStatus.Queued, Issuing and Pending. Later it starts issuance with CertificateIssueTaskTriggerKind.Ensure. Both enums have been reshaped elsewhere. The status enum is now CertificateRequestStatusKind, and there the pre-issuance state is Validating, not Queued. Trigger kinds are consolidated by source: Agent, Management, and for this endpoint Manifest. I'm mapping Queued to Validating rather than dropping it. Dropping it would let a request still waiting for validation count as not in flight, and the manifest could then start a duplicate issuance.

The filter keeps its meaning of "still open" with three states, and the ordering by CreatedAtUtc stays as it is. Manifest is the natural home for the old Ensure trigger because this path is the manifest-driven ensure flow. I should check that no other Validating-like states exist in the new enum. A test should show that a Validating request suppresses a new issue, and that the task is recorded with the Manifest trigger.